The script parameter settings in this plugin's settings class do not survive a reload. When a user ticks a position box such as 万位 or 百位, or changes 胆码交集, 转为组选, 胆码计重, 正反轮换, 挂时追期, 延迟期数, 挂转对码 or 推荐余码, the value saves, but reopening the plugin shows the default again. Each setting should read back exactly what was last written under the same configuration key, so user choices persist between sessions. Other settings in the class may show the same mismatch and need checking.

Each affected property has a setter that writes under a path-style key. Examples are "脚本参数/统计位置/万位" and "脚本参数/胆码交集". The getters read from a different key. Most pass nameof(property), which gives the bare member name such as "统计位置_万位" or "挂时追期". 推荐余码 uses a literal "推荐余码" without the "脚本参数/" prefix. So the getter never finds what the setter stored. It always falls back to its default: false for most booleans, true for 百位, 十位 and 个位, and 0 for the decimal fields. That explains why the settings seem to reset.

The fix is to make every getter read the same key its setter writes. I'll put the exact path string into each 读配置项 call. Another option is to pull each key into a shared constant used by both accessors, which would stop this from happening again. I'll leave that for a later tidy-up because it touches every property. Matching the string literals already in the setters keeps the change small and easy to check line by line.

Some properties fall between the visible hunks. I still need to look at those, and at the rest of the class, for the same nameof mismatch. The key format, with segments split by "/", comes from the setters. I'm assuming 读配置项 handles that format the same way 写配置项 does, since they live on the same 配置 object, but I should check its implementation.

There is a data concern. If older builds ever wrote under the bare nameof keys, those values will be ignored once the getters switch to the path keys. Since the setters shown already write the path keys, any value a user set in these builds is already in the right place, so switching should bring saved choices back rather than lose them. Defaults stay the same, so a fresh configuration behaves as before. The decimal getters pass an int literal 0 as the default. That already compiles and returns a decimal, so I'm leaving it alone.

A test should set each property to a non-default value through its setter, then read it back through the getter and confirm the value round-trips. For the booleans that default to true (百位, 十位, 个位), writing false is the case that proves the read path works, because reading the default would hide the bug. A second test could save the configuration, reload it into a fresh instance, and confirm the values still hold.